Loading an assignment history from its comma-separated string puts the entries in the wrong order: the last entry in the string ends up on top, so Peek() returns the oldest item instead of the first-listed one. The first entry in the string should be on top. For example, "5,3," should give Peek() == 5.

Today the constructor splits the input into results and pushes each trimmed entry onto a local strHistory stack. It then ignores that stack and loops over results in their original order, parsing each entry and presumably pushing it onto the real history. As a result, the last entry in the string ends up on top, which is the reverse of what we want. The strHistory stack looks like it was built for exactly this reversal. Enumerating a stack yields its items top-first, so looping over strHistory visits the entries from last to first. Pushing them in that order leaves the first entry on top. Using that stack is simpler than adding a separate reverse step, and the entries are also already trimmed.

The skipping rules stay the same. Null or empty input still gives an empty history, and non-integer or empty entries, such as the one after a trailing comma, are still skipped by int.TryParse. I also need to update the summary comment so its example matches the new order. I should check whatever code writes this history string to confirm it lists the newest entry first. Tests should check that "5,3," gives Peek() == 5 and that popping returns the entries in their string order. They should also cover the empty case, whitespace around entries, and a non-numeric entry in the middle.